The ads video graph script no longer builds. Its calls into the delay nodes (In, Stop, Remaining, DrivenDelay) and into the interstitial show and load nodes hand over their result variables (the time left and the ad unit id) in a way that no longer matches how those nodes return them. Other generated graph scripts that call interstitial and persistent-data nodes have the same mismatch. I want these call sites brought in line so the project compiles again. The delays, the show step and the load step should behave exactly as before.

In AdsManagerVideo, each delay node relay (the 41, 42, 43, 64 and 94 groups) sets up a local timeLeft of 0f. It then calls In, Stop or Remaining with a zero delay and true, passing timeLeft by ref. Right after that it sets the matching logic_uScriptAct_Delay_DrivenDelay_N flag to true and fires the next relay if AfterDelay holds. The DrivenDelay relays assign the flag from DrivenDelay(ref timeLeft) and continue only when both the flag and AfterDelay are true. The interstitial show relay for node 68 and the load relay for node 78 pass a local adUnitId by ref along with the iOS and Android ids. The value that comes back is thrown away in every case.

The build breaks because these arguments are passed by ref, but the node methods probably declare them as out parameters. C# rejects that mismatch, so every such call is an error. The companion scripts show the same thing for GMA_HasLoadedInterstitial, GMA_ReleaseInterstitial and GetPersistentDataString, and their fix is to pass out. That makes me fairly confident out is how the nodes now declare these values. I still need to check the Delay, ShowInterstitial and LoadInterstitial declarations themselves to confirm.

The fix is to pass each of these arguments with out instead of ref. I could instead put the node signatures back to ref, or add ref overloads next to them. The rest of the project is already moving to out, though, and these values really are outputs: the callers seed them with 0f or string.Empty and never read them afterwards. Going back to ref would cut against that, and overloads would leave two ways to make the same call. I'll keep the local declarations with their initial values. They become redundant under out, but they do no harm, and keeping them means the relays read the same as before. The comment above the show call still says the ad unit comes back "through the ref argument". That wording could be brought up to date at some point, but it doesn't affect the build.

On behaviour: with out, the callee can't read what the caller passed in and has to assign the parameter before it returns. Every caller passes a fixed default and ignores the result, so nothing here relies on the incoming value. The flow of each relay stays the same. The driven flag is still set to true after In, Stop and Remaining, and DrivenDelay still decides the flag from its own return value. The next step is still gated on AfterDelay, and the show relay still goes on to Relay_In_120 when Out is true. The load relay for 78 still has nothing after the call. I need to keep the argument order unchanged: delay, then timeLeft, then the single-frame flag.

Other places probably need the same edit. The companion scripts are already being updated. Any other generated graph, or hand-written code, that calls these node methods with ref will fail in the same way, so I should search the project for ref used against these node types and fix every hit. If the generator that produces these scripts is in the project, its template needs checking too, so that regenerating doesn't bring ref back.

The first test is a clean compile. After that, a runtime check should confirm that a zero-second delay still moves on to its next relay: Relay_In_1 for 41, Relay_In_18 for 42, Relay_In_19 for 43, Relay_In_68 for 64 and Relay_In_96 for 94. Each chain should fire once, whether it runs from the direct call or the driven poll. The check should also confirm that showing the interstitial still reaches Relay_In_120 and that loading it still runs without error.